Resolving a member path against the type mappings can throw a KeyNotFoundException instead of reporting failure. When a path names an unknown member, or walks through a type the lookup cannot find, the caller should simply get a false result, like other unresolvable paths. An exception here breaks callers that expect a plain try-style answer.

The loop walks memberNames starting from typeMapping. For each name it calls GetMemberFor on the current type. It returns false when the type is null or when that call returns null. Otherwise it appends the member's LID to lidPath, records actualTypeRid from the owning type, and moves to the next type via m_Mappings.TryGetValue on StructTypeName. The TryGetValue step cannot throw. GetMemberFor probably can: it likely indexes a dictionary directly and raises KeyNotFoundException for an unknown name rather than returning null. So a bad segment escapes the method as an exception, even though the method otherwise signals failure with false.

I could change GetMemberFor itself to use TryGetValue, but other callers may rely on it throwing, and I'd have to check them all. It is smaller and more local to catch KeyNotFoundException around the loop body and return false there, keeping the null check for the walked-off-a-leaf case. lidPath may already hold partial entries when that happens, just as it does on the existing null return. A test should resolve a path whose first segment, and also a middle segment, is unknown, and expect false with no exception. It should also check that a valid path still yields the same LIDs and owning RID.